When the RevitToDWG registry key exists but has no BaseDir value, setup crashes with a null reference while reading the base folder. That situation should instead be handled like a missing key, so the per-user default folders get written. The old key handle should also be released before it is replaced with a new one.

Right now, when flag1 is false, the code reads BaseDir from this.regKey and calls ToString on it directly. A comment there says BaseDir must be present, but nothing checks this. A partly written or hand-edited key without BaseDir throws before the CommonApplicationData prefix comparison runs. The simplest fix is to read the value with a null-conditional ToString and set flag1 when the result is null. Then the existing flag1 branch recreates the key under CurrentUser and writes the defaults. I want the null check placed in front of the prefix comparison inside the same condition, so short-circuiting keeps Substring from ever running on null. A separate early return would duplicate the reset logic already in that branch.

In the flag1 branch, this.regKey is overwritten by CreateSubKey without the previous handle being closed. I'll close it first. I'll use a null-conditional call, because that branch is probably also reached when no key was opened at all. Tests should cover three cases: a key without BaseDir, which should rewrite the defaults without an exception; a BaseDir under CommonApplicationData in a different letter case; and a BaseDir shorter than that folder path, which should stay untouched.